The regular expression that validates the ORDER BY column list is copied word for word into many data-access classes. Each copy has to be maintained separately, so a fix or an extension of the accepted syntax has to be repeated everywhere and can drift between classes. The pattern should live in one shared place.

In this file, before ColsOrder is returned, it is checked against a long inline pattern. The pattern accepts a comma-separated list of names, each bare or bracketed, optionally dotted, and optionally followed by ASC or DESC. The match is case-insensitive. The same literal appears in every VerificaOrdinamento across the DB namespace. I want to put it on TnetSql as a constant, ORDINAMENTO_COLONNE, and reference it from each call site. A constant is enough here, because the callers differ in what they do on failure. Some throw Exception with the value, some throw ArgumentException with or without the parameter name, and one has a custom message.

The early return for an empty value and the exception thrown here stay as they are. Only the pattern source changes. The constant has to match the old literal character for character, including the anchors. A test should check that valid lists like "a.b ASC, [x y] desc" still pass, and that input with other characters is still rejected in each class.